Calls to `_EffectMaster_AddEffect` across the codebase are cluttered with redundant `as _Effect_MovingAnimated` or `(SortedAnimated)` conversions on the returned effect. In `SeasonChangeOrb` this happens in the three particle bursts. The same pattern turns up in many other files, along with other needless casts such as `(ushort)` on animation IDs and `(float)` on integer factors. These conversions add noise. An `as` that hides a wrong type would also fail later with a null reference rather than at compile time. The goal is a cleanup that drops the redundant conversions and leaves behaviour unchanged.

In `SeasonChangeOrb`, each of the three particle loops builds a `new _Effect_MovingAnimated(...)` and passes it to `Program.GetTheGame()._EffectMaster_AddEffect`. The result is then converted with `as _Effect_MovingAnimated` before being stored in `xEffect`. After that, the loop adds the orb's `fVirtualHeight` to the effect and casts the effect's render component to `AnimatedRenderComponent` to set `fAnimationTimeWarp` to 1.3f.

The `as` is only needed if `_EffectMaster_AddEffect` returns a base effect type. The sibling edits assign the call's result directly to `_Effect_MovingAnimated` and `SortedAnimated` variables, and to a `var` that is later used through `xRenderComponent`. That suggests `_EffectMaster_AddEffect` probably returns the same type it is given, for example as a generic method. I still need to confirm its signature before relying on that. If it does, the `as` is a no-op. It is also harmful in a quiet way: if the type ever changed, it would give null and a later NullReferenceException on `xEffect.xRenderComponent` rather than a compile error. Removing the conversion means a mismatch is caught by the compiler.

I am keeping the `(xEffect.xRenderComponent as AnimatedRenderComponent)` conversion on the next line. That is a separate question about the declared type of the render component, and I have nothing telling me it is redundant. In this file only the three `_EffectMaster_AddEffect` lines change. The speed expressions, lifetimes, the values 10 and 0.95f, and `SubRenderLayer.Unregistered` stay exactly as they are. The other files in the same sweep get the matching removals. These include `(_Effect_MovingAnimated)`, `(SortedAnimated)`, the cast on `_EntityMaster_GetBagmanOfType<T>`, `(ushort)` on `SwitchAnimation` literals, and `(float)` on ints multiplied by floats. In each case the implicit conversion or generic return gives the same result. I should still confirm that `SwitchAnimation` has no overload that an `int` literal would bind to instead of the `ushort` one.

Since the intent is no behaviour change, a test mainly needs the build to compile cleanly with the new return types. Beyond that, spawning a season change orb should still produce three bursts whose effects get the added virtual height and the 1.3f time warp. Checking that the returned effect is the exact instance passed in would pin down the assumption about `_EffectMaster_AddEffect`.